In the fleet window, when the player splits ships off with the Split button and then closes the window, only the original fleet and the friendly fleet get cleaned up. Split-off fleets can keep fighters and ground units beyond capacity (shown in red), and empty ones are not removed. Every fleet touched in the window should get the same cleanup on close.

Today bsplit_Click calls fleet.split(gridfleet), throws away the return value and reloads the grid. Ffleet_FormClosed then runs kapacitakontrola and aktualnihrac.fleetcontrolsesmazanim only on fleet, and on druha when it is a cfleet. Any fleet created by a split never gets the capacity check or the removal of empty fleets. Because split returns the new fleet, I can keep the results in a per-form mujarraylist as the player presses Split. On close I add fleet, and druha when it is a cfleet, to that list and run the same two calls over every entry. That replaces the two copied blocks with one loop. It is simpler than going through the player's fleets to guess which ones were split off.

Edge cases need a look. Split probably returns a cfleet every time, but if it can return null, for example when nothing is selected, the loop's first call on it would break and needs checking. A split fleet may already be empty or gone by the time the window closes, so fleetcontrolsesmazanim must tolerate that, and it needs checking. A test should split a fleet, leave one split-off part over capacity or empty, close the form, and check that the part is trimmed or deleted.